The app leaks GDI and other disposable resources. Graphics objects, brushes, pens, bitmaps, string formats, dialogs and registry keys are created and never released, so handle counts grow the longer it runs. Also, changing the arrow's outline size does not change the drawn outline.

In the arrow class, the `OutlineSize` setter only stores `mOutlineSize`. `mOutlinePen` keeps its old width, so the outline drawn by `DrawLines` never reflects the new size. I set the pen's width in the setter so the next bitmap uses it. `CreateArrowBitmap` gets a Graphics for the bitmap and never releases it. I dispose it right after the last draw call, since the transparency step that follows works on the bitmap rather than through `g`. `UpdateArrowImage` assigns a fresh bitmap to `mImagePanel.BackgroundImage` and drops the old one. I dispose the old image first.

That last step assumes `BackgroundImage` is never null when `UpdateArrowImage` runs. I still need to check where it is first assigned. The other classes get the same treatment: `using` blocks around short-lived brushes, pens and Graphics, and explicit Dispose or Close calls on string formats, dialogs, the MD5 provider and the registry key. A test should check that a changed `OutlineSize` gives a thicker drawn outline, and that repeated image updates keep the handle count steady.